The settings screens compare the current lineup against loose names like `Lineup.ARK` and `LINEUP.ASM300` rather than the shared lineup constants in `ConstantManager`. ARK has no entry there yet. On ARK, the extraction audio settings and the MOR row should be hidden reliably, and the lineup checks should be consistent.

In this panel, two checks compare `ConstantManager.Lineup` with `Lineup.ARK`. One collapses `ExtractionAudioSettingArea`. The other collapses `MORArea` when `OptionFunction.MR` is missing from `OptionList` or the lineup is ARK. A sibling settings part compares against `LINEUP.ASM300` to decide whether to offer the longer audio type. The lineup constants nested in `ConstantManager`, probably `LineupType`, list xBUS, xSMART_Basic and ASE290 but not ARK. So these comparisons go through names that are not that shared set. I am also unsure whether those names still resolve.

I will add an ARK entry next to the others, mapped to `LineupValue.ARK`. Both call sites will then use `ConstantManager.LineupType`, so the project has one source of lineup values. I am not defining a local enum for this. Other references to `Lineup.`/`LINEUP.` across the project still need a check. Tests should cover three things: on ARK, both areas are collapsed even when MR is licensed; on other lineups, the extraction area stays unaffected; and the long audio type appears only on ASM300.